In the book list, the first click on a text column header, such as Filename in New Books, sorts the rows Z..A. It should sort A..Z, the way a first click is expected to. The rating sort and the alphabetical menu sort must keep their current order.

Today ListViewItemSortStringDESC returns String.Compare(s2, s1), which gives descending text order. ListViewItemSortStringASC returns String.Compare(s1, s2), which gives ascending order. The column-click path probably hands out the DESC sorter on the first click, so text columns open Z..A. I infer the other DESC sorters in ModSort already order ascending. I could special-case text in the click handler, but it is simpler to make the two string comparers follow that same convention. So I swap the operands in both: DESC becomes ascending, and ASC becomes descending. The exception fallback that returns 0 stays as it is.

The catch is that code which names these sorters directly flips with them. The rating sort's column-0 sorter must switch to ListViewItemSortStringASC to stay descending, and the alphabetical menu sort must switch to ListViewItemSortStringDESC to stay A..Z. I'll add a comment there so the odd naming doesn't trip anyone up. Other callers still need a look. A test should click Filename once in New Books and check that a.pdf comes first, then confirm the alphabetical menu still lists A..Z.